The method in FormasPago that builds the Pfizer sales rows still calls its working table and its row "dtTest" and "dtrowTest". Those names look like leftover test scaffolding, not production code. Anyone reading the method cannot tell that this table is the result that ends up in dsVentasPfizer, and it suggests the code might be temporary or safe to remove. I want the table and row renamed to say what they hold, the Pfizer sales lines for the invoice, so the method reads clearly. Column names, values and the resulting dataset must not change.

Right now the method declares a DataTable called dtTest with eight string columns: codigo, cantidad_bonifica, cantidad_compra, autorizacion, serie_factura, descripcion, codigopfizer and tipo_documento. It also declares a DataRow called dtrowTest. For each row of dsProductosPfizer.Tables[1] that matches a product, it creates a new row and fills it. The product code comes from row[0]["codigo_producto"], the quantity bought from dr["Compras"], and the authorization from the CotizacionId of the first row of Tables[0]. The invoice series is serieFact with its first four characters dropped. The description and the trimmed codigonovartis come from rowProductos[0], and the document type is "F". cantidad_bonifica starts as "0" and is later set either to Beneficios times valor_pos or back to 0, depending on the branch. The row is then added to dtTest, and after the loop dtTest is added to dsVentasPfizer.

The problem is only the names. "Test" says nothing about the contents, and it wrongly hints that the table is throwaway. In fact it is the one output that reaches dsVentasPfizer. I am renaming the table to dtVentasPfizer so it matches the dataset it goes into. I am renaming the row to filaVentaPfizer, which uses Spanish vocabulary like the column names such as cantidad_compra, rather than the English "row" prefix of rowMFPfizer and rowProductos.

I considered a smaller edit that renames only the table, or a broader one that also changes the column names or pulls the row-building into a helper. The column names may well be read by whatever consumes dsVentasPfizer, so changing them is out of scope. Extracting a helper would touch the branching logic around cantidad_bonifica, which is exactly where a mistake would go unnoticed. A rename of two locals keeps the behaviour exactly the same.

Every use has to move together: the column setup, the initial fill, each branch that sets cantidad_bonifica, the Rows.Add inside the loop and the Tables.Add at the end. If one reference is missed the code will not compile, because neither old name stays declared. That makes the rename easy to check. Both names are locals inside this method, so nothing outside the file should refer to them, and no other files need editing. The DataTable is still created without a name, so the table name seen by any code that looks it up in dsVentasPfizer does not change.

I am leaving the existing edge cases alone, and the comments stay accurate after the rename. serieFact.Substring(4) throws if the series is shorter than four characters. Each call adds another table to dsVentasPfizer, so repeated calls pile up tables. The row is added only inside the matched-product path, so unmatched SKUs still produce no sales line.

For a test, given a fixed dsProductosPfizer with a few SKUs covering the bonus and no-bonus branches, I would check the table added to dsVentasPfizer. It should have the same eight columns in the same order, and one row per matched product. The values for codigo, cantidad_compra, autorizacion, the trimmed serie_factura, descripcion, codigopfizer, tipo_documento "F" and the computed cantidad_bonifica should all be the same before and after the rename.